Generating a reference value can loop forever if the text substituted for a counter directive contains something shaped like a counter directive. Every counter directive in the reference syntax should be filled in once, and generation should always finish. It must not re-scan text it has already substituted.

Right now, after the year and parent placeholders are substituted, the method looks for the first {CNTR:n} match. It replaces that text with counterValue padded to n digits, then searches the whole string again. The loop stops only when no match is left. If counterValue ever produces text that matches the pattern, the search finds it again on every pass and the loop never ends. This is probably rare, but nothing in the method rules it out. It also costs a fresh scan of the string for each distinct directive.

I'll take the matches once with Regex.Matches on the string after placeholder substitution and iterate over that fixed set. Replace still swaps every identical occurrence, so a repeated directive is handled on its first match, and its later matches simply find nothing to replace. Directives that come in through parentReference are still expanded, just as they are now, because they are present when the matches are taken. A test should cover several directives with different widths, a repeated directive, and a counter value that looks like a directive, and check that generation finishes with that value left as literal text.